The playlist data source exposes its unfiltered list of plays through a public field with an underscore-prefixed, private-looking name. Controllers, menus and save/cleanup code all reach into it directly, so every caller reads like it is poking at internals. Rename it so it says what it holds: every play in the playlist, regardless of the current filter. The filtered `Plays` list is a separate thing and should stay as it is. A few unclear local names elsewhere in the Mac project could get the same tidy-up. Behaviour must not change.

PlaylistDataSource keeps two public lists. `Plays` is what the table shows after filtering. `_plays` is the full set. When plays are loaded, both are assigned, and `FilterCriteria` is cleared. When filters are applied, `Plays` is reset to `_plays` and then narrowed. In this controller, `_plays` is read when gathering undefined play fields for the columns, in SavePlaylist, when adding an event, when setting an out point, and when merging columns. All of these deliberately want the unfiltered set, because saving or merging only the visible rows would drop data. The name gives no hint of that, and the leading underscore suggests a private backing field that outsiders shouldn't touch.

I'll rename the field itself to `AllPlays`. That states the contrast with `Plays` and makes the "save everything" intent visible at each call site. I considered making `_plays` private and adding a property, but the controller and other classes do need direct read access. The data source also replaces it wholesale on reload, so a plain public field with a clearer name is the smallest honest change. I'm leaving the out-point update alone: it indexes into `Plays` by the selected row, which is the filtered list, so the row index matches what the user sees. That stays correct.

Because the field is public, every reference has to move together. That covers this controller, the data source's own filtering and filter-dialog code, the two places that convert plays for saving and cleanup, and the table's context-menu check for an empty playlist. I'll also search the whole solution for any remaining `_plays` references, including storyboard bindings or other platform files. While I'm here, I'll rename a few misleading locals: the integer-sort lists currently named after "time", a generic `temp` tree list, and a gamepad snapshot variable called `Profile` that shadows the meaning of `profile`.

Nothing behavioural should change, so the compiler is the main check. A test worth keeping would load a playlist, apply a filter, then save or merge. It should assert that the saved list contains every play, not just the filtered ones, and that the filter dialog still offers "(Empty)" based on all plays when no other filter is active.